The town's mail page does not work end to end. The client stores the personal and account mail counts when the server sends them, but nothing else happens. The top bar's mail badge never refreshes. The box's list is never delivered to the page, and taken mails stay listed. A player should open mail from the top bar and see the box listed. They should be able to take one mail's item, or take them all, with the badge and list following along.

Today SetMailHandlers registers two misc-ack handlers, for MailCount and AccountMailCount. Each only writes the first argument, or zero, into MailPersonalCount or MailAccountCount. No UI is told, so the top bar's badge goes stale. The server's other mail acks have no handler here: the personal and account lists and the personal and account "received" notices. The mail page therefore gets no list and never learns which guids were taken. I want to route all of these through MainUIMediator, where the mail page listens. I'd rather not have the page hook the RPC layer itself, because the mediator is already the hub the other town pages use. The count handlers keep their null and empty-args guard and then call OnMailUpdated so the badge refreshes. Both list acks pass the raw data, which is ListOfDictCodec text, to OnMailListUpdate. Both received acks pass args, the taken guids, to OnMailRemoveUpdate. The personal and account variants share one entry point each, so the mediator probably needs to know which box is showing. That needs a look.

The mediator methods, the mail page and cell prefabs, and the top bar's badge wiring have to exist alongside this. A test should post two mails by GM command and check that the count reaches 2. It should then open the page from the top bar, see two rows, and take one mail: the backpack holds the item, the count drops to 1 and one row remains. Take-all should zero the count and credit the money. Taking from an empty box should raise the MailBoxIsEmpty warning.